The shared Blazor sign-in components are hard to reuse in other host apps because the user/module info is tied to the portal's business namespace. The module types should resolve in one consistent way, so any hosting app can use sign-in without extra portal wiring.

The auth info class declares CurrentModule and Modules with the fully qualified Portal.Business.Shared.TipoModulo. The claims-reading code is inconsistent: it deserializes the "Modules" claim into a List of the unqualified TipoModulo, but sets CurrentModule to the qualified Portal.Business.Shared.TipoModulo.Anagrafe. Because of these mixed references, the file hard-codes a dependency on that namespace. If the short name later resolves to a different type, the properties and the deserialized list would stop matching. I'll use the short name TipoModulo everywhere, so a single using directive or local definition decides which type is meant. I still need to check which type that short name resolves to across the project.

Whatever type it ends up being must still have an Anagrafe member. Its members must also match the values serialized into the claim, or deserialization will fail or map wrongly. Related work goes alongside this. BaseService gets defaults for config and path, and hosts get a static place to set development mode and the integration name. A test should pin down four things: a serialized Modules claim round-trips into the list, a missing claim yields an empty list, CurrentModule is Anagrafe, and IdComune falls back to -1 when the claim is absent.